When this booking screen changes a booking's combos, the added combos are recorded in tj_person_meal with the wrong charge, because the screen sends only their discounts. Each added combo should be charged its own price times its own discount, so booking amounts come out right.

Today this screen calls Booking_addandremoveitemBF.Insert with AddIds in the addPrices slot. The summary for Insert says the booking screens send their own discounts in addPrices. Going by the name, that list would be a combo's price, so an added combo's charge rests on a discount rather than on price times discount. The screen already holds the combo prices in ComMPrice, so I'll give Insert a separate addDiscounts argument just before addPrices. This screen then passes AddIds there and ComMPrice as addPrices, and Insert charges price times discount. When no discounts are given, it keeps charging the price at the overall discount. I'm not overloading one string with both values.

Insert will also treat the added list as the whole new booking when it holds a combo the booking already has. ComMPrice must line up item for item with AddIds and ComId. Every other caller of Insert needs the extra argument, which still needs a look. A test should check the per-combo charge in tj_person_meal, the fallback when discounts are missing, and the whole-list replacement.